The launcher's icon grid draws badly. When a panel of programs or folders is built, the tile backgrounds and the name labels under the icons often fail to appear, because the code still holds the screen's native drawing handle while it paints them. The "pick a program" list also always scans the whole drive from its root, so it cannot be pointed at a test device folder. Icons and labels should draw reliably on every panel. The program scan should start from a configurable device root, so the launcher can be driven end to end against a sandboxed copy of a device.

The panel class builds its list by stacking blocks: a title block, then item blocks that each hold a group of shortcuts. The item-block draw routine fetches a native device context with GetHdc once, before it loops over the cells. Inside that loop it calls FillRectangle for each cell's background and DrawString for its label, and only then releases the handle. GDI+ does not allow drawing through the Graphics object while its HDC is checked out. Those calls fail, and the failure is swallowed, so a block can come out with icons over stale pixels and no labels, or with nothing at all.

The fix I want is to hold the handle only as long as the native icon draw needs it. For each cell that is new or active, I fill the background through GDI+ first. Then I take the HDC, draw the icon inside the existing try/catch, release the HDC, and only after that draw the label. The release sits after the catch, so a failing icon draw still gives the handle back. Cells that are skipped never take a handle. Calling GetHdc per cell costs a little, but correct output matters more. The other option is to collect all the icon draws into a second pass, but that would reorder painting and complicate the pressed-state rectangle logic for little gain.

The list control these panels inherit from now presents its item and hit-area types under readable names: ListItem and ActionArea. It has GetBound, SetY, Render, IsSelected, GetActiveArea, SetBitmap and a DrawItem event, and the areas expose Tag, Name, AreaSize, Bound, IsActive and IsPressed as properties. Every use in this file has to follow. That includes the fields, the click and context-menu handlers, and the handlers passed to ก and ฅ. It also covers the scroll-preserving rebuilds, which read the first block's Y, clear, rebuild, then restore it with SetY. The per-cell layout now assigns properties instead of calling setters, and BuildBlocks subscribes DrawItem with a ListItem.DrawItemHandler instead of calling ก with a delegate. The behaviour of these paths should stay as it is: re-rendering a selected block passes its current width and IsSelected, and the context menu still opens at the block's bound position.

Separately, CollectExecutables is seeded from a hard-coded root path. I want it to start from a device-root setting on ข instead, so the program picker sees only what lies under that root. On a real device that root is still the drive root. Under test it is a temporary copy of a stub device tree. The start-menu paths already go through ข, so this brings the last hard-coded location in line.

Edge cases to watch: a panel with no items builds only a title block. The loop that fills groups renders a block each time a group reports it is full, and once more after the loop, and that must keep working with the new Render signature. ClearBlocks has to drop each block's bitmap through SetBitmap before clearing the list. The item blocks and the cells must still carry the group and the item as Tag, because the click and menu handlers check those types before acting.

A test should start the launcher in a copied device folder and wait until All Programs is shown. It should then check that the item blocks carry the expected shortcut names and that label pixels are drawn, not just background. It should also open the program picker and confirm that its executables come only from inside that device folder.